Comments and XML doc summaries across the codebase are cluttered with internal planning tags: story numbers, fix IDs, acceptance-criteria labels and journal references such as F5-004, CORR-13, J-020, only2_0, STORY-0030 and AC-3. These mean nothing to someone reading the code without the planning board, and they go stale as work gets re-sliced. I want the documentation to explain behaviour in its own words. Tags that carry no meaning should be dropped, and tags that stood for a concept should be replaced by that concept. Architectural references like ADR-016 stay, and code behaviour must not change.

The rules engine service, RulesEngineService, implements IRulesEngine. Its comments mix two kinds of reference. The ADR-016 section pointers say something durable about the design. Tokens like F5-003, CORR-02, F5-007, F5-008, F5-009, OTA-01, J-010, J-020 and only2_0 only record which work item touched the code. The class summary opens by saying the engine was exposed by F5-007 and is consumed by F5-008 and F5-009. The constants IgvGeneralRateKey, RetentionKeyPrefix and DocumentTypesKey each cite a J-number beside the ADR. The startup comment says seeding is F5-009's job together with OTA-01. The LoadAndValidateAsync summary says the validated rules are the ones used by F5-004.

These tokens hurt because they point outside the repository into a tracker the reader may not have, and they tend to stop matching reality once slices are renumbered. The fix is editorial. Where a tag carried no information beyond provenance, I delete it. Where it stood for something real, I name the thing. "The rules used by F5-004" becomes "the rules used by the calculation", and "the wrapper rule of F5-004 PLAN/APPLY" keeps PLAN/APPLY but drops the slice id. I keep every ADR-016 and ADR-015 reference. Those are architecture decisions that live with the code, and removing them would lose the rationale for the snapshot swap and the flat JSON shape.

One alternative would be to replace each tag with a longer explanation of what that work item did. I'm not doing that. The surrounding prose already says what matters: GetRule reads without I/O, a reload keeps the last valid version, and comprobantes.json holds an extensible tipos_validos list. Restating history adds nothing. For the seeding remark I simply say that no seeding happens here, without pointing at who does it. The consumer line in the class summary just ends with "Consumida por:", which leads straight into the existing bullet list.

The same pass runs over the other files. The IRulesEngine contract drops its AC-3 and AC-5 labels, and the STORY-0030 mention becomes "no se hace aquí". The preliquidación interfaces (the data reader, the Renta calculator and the service) lose their STORY numbers and "Mandate de … AC-n" prefixes. The MainWindow handler comments become plain descriptions, and "Decision 8 STORY-0073" is dropped from the archive handler's comment. The ObservacionCodigos summaries lose their AC and STORY suffixes, but severity notes stay. Wherever I remove a tag, I check that the sentence still reads grammatically in Spanish, because several tags sat mid-clause.

Edge cases are few. I must not touch string literals or constant values: "igv.tasa_general", "retenciones." and "comprobantes.tipos_validos" are keys read from the rules JSON, and observation codes like "SIN_DATOS_SIRE" are wire values. Only the text around them changes. I should also avoid rewording in a way that introduces claims about other components. For example, I won't say which service recomputes preliquidaciones, because the engine's comment only needs to say that it doesn't.

No test can meaningfully pin comment text. What matters is that the build and the existing suites pass unchanged, which confirms no identifier or literal moved. A repo-wide search for the STORY-, CORR-, F5- and J- patterns afterwards should show that no such tags remain in the files I edit.